In TutorialControllerBake, local variables have misleading names. The finishing step that points the tutorial arrow and highlight at the trash bin keeps the found object in a variable called `customer`. The side-order finishing step does the same with the object it finds at "SideOrder/SideOrderDish". Anyone reading this code reasonably thinks a customer is involved, when the object is a trash bin or a side-order dish. The wanted outcome is variable names that say what each object is, with no change in behaviour. This matches the same clean-up going on in the other tutorial and controller scripts.

In the trash-bin finishing step, the code finds the object tagged "trashbin" and stores it in `customer`. It uses that object's position in two places. First, it converts the position to viewport coordinates with `Cam.WorldToViewportPoint` and then to an offset from the canvas centre to place `bright`. Second, further down, it places `tutorialArrow` two units above the object. `RunSideOrderTutorialFinishingSteps` also calls its result `customer`, even though it comes from `GameObject.Find("SideOrder/SideOrderDish")`. The name looks copied from a step that really did target a customer. It now says the wrong thing, and the same mistake appears in the cook tutorial's side-order step. I am renaming these to `trashBin` and `sideOrderDish`, which match the lookups they come from.

This is a rename of locals only. Each variable is declared and used inside one method, so nothing outside the method depends on the name. I have to change every use within each method, or it will not compile. In the trash-bin step, that means the viewport conversion and the arrow position, which sit several lines apart. In the side-order step, it means both x and y in the arrow's `Vector3`. I am not touching the tag, the find path, the +2 offset, the sprite path built from `MapController.selectedRestaurant` and `stepID`, or the coroutine calls. I am also not adding null checks for a missing trash bin or dish. That would change behaviour and does not belong in a rename. The existing comment about a missing sprite resource loading null still holds.

Nothing here changes behaviour, so a test can only confirm that nothing moved. It should build cleanly. It should also check that in both tutorial finishing steps the arrow still lands two units above the trash bin or the side-order dish, and that the highlight still covers the bin.